The hero-panel weapon-soul (器魂) test only covers a player who is already past main task 10024, so the tutorial that introduces the feature is never exercised. A new player on that task gets a guide that walks them through wearing their level-10 weapon and binding its soul. That flow should be tested end to end. After the guide finishes, reopening the hero panel's soul tab should list the soul the guide bound, with the server-side value, and the panel should show exactly one soul tab rather than a blank duplicate. The existing manual attach with a second weapon and a soul stone must still work afterwards.

Right now the test puts the role on main task 10119, which is past 10024 with no guide running, so the soul tab simply appears. It sets the hero to level 10, then gives a level-10 weapon (10022) and a 2级魂石 (11089) after entering. It opens the hero panel from the main panel's Down/btn_Hero and reads the physical attack value. It equips the weapon from bag slot 2, opens XFS_Toggle, checks the 10% coefficient, attaches, and confirms. None of that touches guide 10024, which is the path a real player hits first. The guide-driven route, and what the panel looks like once the guide is done, go untested.

I want the role to sit on task 10024 instead, so the guide starts on entry. The weapon has to be in the bag before that happens, so I give 10022 inside the setup callback. That makes it the first bag item, standing in for task 10017's reward. While the guide runs, the guided controls are lifted under UI Root/GuideMask(Clone)/. I click them there rather than at their normal Hero paths: btn_Hero, Equip_Toggle, bag item 0, OnPut, then the prompt text "吸附到同等级的器魂上" before XFS_Toggle. After that come ConfirmButton, the NPC talk panel's BG, btn_attach, and the closing ConfirmButton and Btn_Close. I wait for each target to appear before clicking it, since the guide advances asynchronously. That is also why the waits get longer. The physical attack baseline is still read on the first hero-panel open, now through the lifted btn_Hero.

Once the guide closes, I reopen the panel the normal way and click Hero/XFS_Toggle. I check that the first soul row's att1 value equals r.Qihun[10].Val[0]. That ties the UI to what the server actually stored for the level-10 slot, instead of a number hard-coded in the test. I also want to catch the panel leaving a blank twin toggle behind after the guide. So I grab the screen dump and count the lines that trim to exactly Hero + "/XFS_Toggle", asserting there is a single one. I append a short wait read to be sure the whole dump has arrived before splitting it. Matching whole trimmed lines avoids counting the longer paths that only start with that prefix.

The rest of the test is kept, with the weapon and soul stone grants moved after the guide section, so the manual attach is still covered on top of an already-bound soul. The bag now also holds whatever the guide flow left there. The second weapon therefore probably no longer sits in slot 2, and I expect it at slot 3. I should confirm that against the bag layout, or the equip click will pick the wrong item. The coefficient, confirm-box and att1 "物理攻击:" checks stay as they are.

In the end, the test should pin down three things. The guide completes through its lifted controls. The reopened soul tab shows the guide's soul with the server's value and has only one toggle. The later manual attach with the 2级魂石 still behaves as it did before.